The procedure DDL code that builds GRANT and REVOKE statements is hard to read. Every reference to a procedure's privilege list, and every procedure passed to the privilege provider, is wrapped in a long fully qualified cast. These casts seem to add nothing. I want this code, and the matching table, function and unique-key code, to read plainly while generating exactly the same statements under exactly the same conditions.

Right now, when a procedure's create DDL is generated, the privilege part reaches `proc.ListOfPrivileges` through a cast to `IBM.Data.Tools.IBMObjects.ServerCore`. It also casts `proc` to `IServerCore` before handing it to `GetGrantRevokeStatement`. The alter path does the same for both `oldProc` and `newProc`. There it checks that each privilege list is non-null and has `Count > 0` before asking the provider for the combined grant/revoke text. The casts repeat four times in one condition, and that buries the rule the comment states: both procedures need at least one privilege entry.

The static types of `proc`, `oldProc` and `newProc` probably already expose `ListOfPrivileges` and convert implicitly to `IServerCore`, so the casts are redundant. I still need to confirm this against the declarations before dropping them. If a cast were actually selecting a different member, or a different overload of `GetGrantRevokeStatement`, removing it would change behaviour. The compiler should flag an overload ambiguity, but it would not flag member hiding, so that declaration check matters. I'm choosing to remove the casts rather than add a local variable holding the cast result. A local would keep the noise and hide that no conversion is needed.

The same cleanup belongs in the sibling code. That covers the table alter privilege block, the primary-key `hasChanged` and `GetAlterDDL` calls, the function drop DDL's schema name and `GetQuotedName`, the unique-key `GetAlterDDL` call, and the `(string)null` arguments to `FormatQualifiedName`. That last one only compiles cleanly if a null third argument does not make the call ambiguous between overloads. Tests should pin down that the generated grant/revoke text is unchanged in three cases: only the old list is empty, only the new list is empty, and both are populated.